The calculator form always computes in metric units. There is no way for a user who works in imperial units to get results in those units. The unit labels next to the results also stay fixed no matter what the model returns.

Users should be able to choose metric or imperial on the main form before calculating. The results should then come back converted. Each result's unit label should match the chosen system, for example ℉ for temperature. This matters because mixed-unit readings are easy to misread.

Right now the calculate path fills the `inputs` dictionary and hard-codes `iUnitOption` to "0". The model is always asked for metric output. After the run, J1 to J9 are copied into the panel's text fields, but the unit labels beside them are never touched. So even if the model converted values, the labels would be wrong. The top bar holds only the product-type and product combo boxes and the Calculate button, so there is nowhere to choose units.

I'll add a drop-down list with "公制" and "英制" next to the existing combo boxes, defaulting to index 0. Its selected index becomes the `iUnitOption` value, so the model does the conversion itself. I won't convert numbers in the form. After results are written, I refresh the unit labels through `GlobalConst.getUnitOption(index, code)`, which already maps a unit option and a unit-kind code to a label string. J1 and J7 are not converted, so their labels stay untouched. J2 and J8 take code "0", J3 and J4 take "101", J5 takes "2", and J6 and J9 take "5". The label fields are looked up as `field(name + "Unit")`. That probably relies on each panel exposing those label controls, which still needs a look for both the OS and OT panels.

The test helper `Box` currently casts to `TextBox`. Labels probably aren't TextBoxes, so it should return `Control`. The test should calculate in metric, switch to imperial, and recalculate. It should then check that J2 equals the metric value times 9/5 plus 32 within a small tolerance, that J2's label reads "℉", and that J3's label matches `getUnitOption(1, "101")`.